While the quit popup is open, the main menu underneath still reacts to presses. The 3D menu can change screens, and a back press can trigger an interstitial. When that ad closes, the popup takes it as the YES close and quits the game. The UI menu's buttons, such as WatchVideo, also stay clickable. Both menus should ignore input while the popup shows, as they already do under the version popups, and work normally once it is dismissed.

Right now QuitPopup only subscribes CloseApplication to PrivadorIntertitial's OnInterstitialClosed in OnEnable and unsubscribes in OnDisable. It does nothing to the menus behind it. That means the mainMenuNew 3D menu still handles clicks like SETTINGS and Back_Settings, and the back count can fire its interstitial. The popup cannot tell whose interstitial closed, so it runs CloseApplication and takes the quit branch. The fix follows the version popups: disable the mainMenuNew component and deactivate the MenuUI game object while the popup is enabled, and restore both in OnDisable. Blocking input at the source avoids the more fragile option of teaching the popup to tell one interstitial from another.

One edge case still needs a check. The restore in OnDisable assumes nothing else wanted the menus off at that moment. I should confirm the version popups don't overlap with this one. A test should open the popup and click SETTINGS and Back_Settings repeatedly, then assert that the screen stays on eCS_MainMenu and the game has not quit. It should also assert that WatchVideo is not clickable. After clicking NO, SETTINGS should work again and WatchVideo should be back.